The regulatory admin submission handler uses a one-letter local, `p`, for the prepared document. That document is previewed, hashed, signed and then submitted, so the name is read many times in a short, sensitive path. Readers have to scroll back to find out what `p` holds. It should get a descriptive name so the dry-run, sign and submit flow reads plainly. Behaviour must stay exactly the same, including the preview fields and the body hash.

Right now the handler calls `cz.PrepareDocument(request)`. It returns early on failure, then binds `prepared.Value!` to `p`. From `p` it builds the preview: the document type, format and product group, a hex SHA-256 of `p.Body`, and the body decoded as UTF-8. If `r.DryRun ?? true`, it returns that preview. Otherwise it passes `p` to `SignDocumentAsync` and then to `SubmitPreparedAsync` along with the signature and `request.IdempotencyKey`. The comments in this path explain why `bodySha256` is taken over the exact signed bytes and why signing waits until after the dry-run check. A reader checking those promises has to keep in mind that `p` is the prepared document, and that is the friction.

I am renaming the local to `document`. I prefer that over `prepared`, which already names the result wrapper, so the two would clash. It also beats a type-derived name, because the comments already talk about "the document". This is a pure rename. Every use moves over: the preview's property reads, the hash input, the body decode, and both the sign and submit calls. The anonymous type's property names stay `documentType`, `documentFormat`, `productGroup`, `bodySha256` and `body`, so the JSON shape does not change. The control flow, the dry-run default and the idempotency key handling are untouched.

The same cleanup of cryptic short locals probably belongs in a few other files, such as the diagnostics bundle's options variable and the provenance marker parsing. No new test is needed. The existing tests for dry-run previews and for submission should pass unchanged, and ideally they already pin down that `bodySha256` matches the submitted body.